The geoid grid readers in the coordinate system manager always apply domain-specific rules: they reject grids whose type is not 1, swap a zero z-conversion factor for 1.0, force the Clarke 1866 ellipsoid name when the vertical datum type is 0, map absent-point markers, scale heights by 1000 and collect the points. We need a build where this domain logic is compiled only for the other-domain product and left out otherwise. Both builds must still compile cleanly, and the binary layout must still be read field by field in the same order.

Right now the first reader reads the header and stops with an empty result when gridType is not 1. It replaces a near-zero zComponentConversion with 1.0 and sets ellipsoidName to "CLARK_1866_07" when typeOfVerticalDatum is 0. It then builds an invalidValue from geoidValuesData: InvalidGeoidSeparation when that value is 2, otherwise 9999.0 times the conversion factor. Each height is read as Int16 or Int32, replaced with InvalidGeoidSeparation when it matches that marker, divided by 1000 and added as a Vector3D. The second reader reads singles, treats zero or 9999.0 as InvalidGeoidSeparation and adds each point. All of this is domain interpretation, and the same product-split work elsewhere in the solution puts such logic behind OTHER_DOMAIN_VERSION.

I plan to wrap only the interpretive statements in #if OTHER_DOMAIN_VERSION and leave every read call outside the guard. That matters because the readers walk a fixed binary layout. If the reads of gridType, zComponentConversion, typeOfVerticalDatum or the per-cell height were inside the guard, the stream would fall out of step, and the later header fields and the rows would be misread. So the reads stay unconditional, and the checks, substitutions, scaling and points.Add calls go behind the symbol. I could guard each whole reader method instead, but then each method would need its own fallback return, and the byte consumption would no longer match. Keeping the guards narrow leaves the control flow the same apart from the gridType return, including the row loop and the block skipping in the second reader.

The scoping needs care. invalidValue is declared only inside the guard, so its only use, the AlmostEqual comparison, must be inside the same guard, or the build without the symbol fails. height is still declared and assigned in both builds, because the read that advances the stream is the assignment. latitude and longitude stay computed, but without the symbol nothing uses them. gridType, zComponentConversion and typeOfVerticalDatum also become unused in that build. I need to check whether the project treats warnings as errors, since unused locals could then break the default build. The early return on gridType disappears, so in the default build every grid type goes on to parsing.

Other files in this effort add a "return default;" under the negated symbol when guarding removes a method's only return. I need to check that both reader methods here still reach their final return of results in both builds. I expect so, because only statements inside loops and header checks are guarded. I also need to check whether the short-file handling after each row depends on points being filled.

Tests should build both configurations. With OTHER_DOMAIN_VERSION defined, the existing cases should hold unchanged: a grid type other than 1 gives an empty result, Int16 and Int32 absent markers come out as InvalidGeoidSeparation divided by 1000, heights come out divided by 1000, and a zero conversion factor is treated as 1.0. Without the symbol, a test should confirm that the readers get through a valid file without throwing or reading past the end, which shows the byte consumption is still correct.